The skinner box that steers colours for newly spawned pieces has two problems. First, a combination is meant to set up a move for the player. When the combination chance is high, though, its colouring can form a finished line on the spot, and the board can then cascade without end. With every new piece given a combination, a turn may never finish. Second, the per-turn chain cap is not kept within a single pass, so more chains than the configured maximum can be steered. Combinations should never line up on their own, chains should stop at the cap, and turns should always end.

Right now Process rolls against ChainChance and then CombinationChance for each new cell, and calls Steer for whichever pattern the roll selects. Steer finds the first matching pattern near the cell and paints its new, unmodified Simple pieces with the pattern colour. It returns nothing, so the chain branch checks `_chains < MaxChains` but never increments the counter. Within one pass, every new cell that rolls a chain can be steered, and the cap is not kept. The combination branch never checks whether the painted pieces already stand in a line. A "setup" can therefore complete a match by itself, which spawns more new pieces, which get steered again. With combination_chance at 100 this can loop for ever.

My plan is to give Steer a makesLine flag and have it return a bool. It paints the wild pieces tentatively. If makesLine is false and the board now has a line through any of them, it restores the old descriptions and tries the next pattern. Otherwise it marks the pieces modified and returns true. Process increments `_chains` when a chain steer succeeds, so the cap holds within one pass. For the "stands in a line" test, the map's move check already does FindChains and looks for chains containing c1 or c2. I'll pull that into an internal `InLine(cells)` helper on the map and use it in both places, rather than duplicating the query. If no pattern fits, Steer returns false and the cell just keeps its random colour. The cell is still marked modified either way.

The tests need three things. First, a combination board where the only candidate pattern would complete a vertical line: the cell should keep "blue" and be marked modified. Second, a board with two chain opportunities and max_chains 1: exactly one cell should get recoloured. Third, a full virtual-player game with combination_chance 100 that must get through 10 steps within a timeout rather than hang.